Cancelling a fees collection bill stores the wrong user as the canceller: the cancel records carry the id of the member the bill was for, not the operator who cancelled it. Bank and UPI cancellations also post a contra journal but never record which journal reversed the bill, unlike cash cancellations. The archived copy of a UPI collection also loses its remarks text. We need cancellations to record the logged-in user, link the reversing journal for bank and UPI, and keep UPI remarks as entered, so that cancellations can be audited and traced back to their accounts.

Each cancellation path in frmFeesCollection builds a hashtable of cancel fields for the bill: one each for cash, cheque and bank, one for UPI, and a second cheque routine, deleteChequeMode. All of them put memberId into CancelUserId. memberId is the member the bill belongs to, not the person at the keyboard, so every cancelled bill currently names the customer as the canceller. The operator's id lives in gLoginUserId, which other save code already uses for audit fields such as CreateUserId and UpdateUserId. I'll switch all five places to gLoginUserId, including both cheque routines, so no cancel path is left recording the member.

The cash path writes CancelJoId from ContraJoId, which is the journal that reverses the bill. The bank and UPI paths compute ContraJoId in the same way, and in the branch I can see they call Journal for it. But they never store it, so the reversing entry is posted to the books with nothing on the bill pointing at it. I'll add CancelJoId to both, right before CancelUserId, to match the cash path. Cheque cancellations deliberately post no journal; the comment there says so. Clearing SerNo and keeping the C-prefixed columns is the record for that case, so cheque gets no CancelJoId.

The archive step that copies a UPI collection's details runs the UpiRemarks value through Val. That turns free text into a number, so a remark like "paid via app" is stored as 0, and a remark that starts with digits keeps only those digits. The bank and UPI bank id fields rightly use Val because they are numeric. The remark should be quoted text instead, through strSQL on the value's ToString. ToString on a DBNull gives an empty string, so a missing remark archives as empty rather than failing. That matches the existing rule that a null general remark is archived as an empty string.

I'm not changing how ContraJoId is chosen, or the branch before the Journal call in the bank and UPI paths. I'm only recording the value those paths already produce. It's worth checking that the cancel table for bank and UPI actually has a CancelJoId column the way the cash one does. If a report or a later un-cancel step reads CancelUserId expecting a member id, that code also needs a look. That seems unlikely given the name.

A test should cancel one bill in each mode and check three things. CancelUserId must equal the logged-in user's id, not the bill's member. The bank and UPI cancel rows must carry a CancelJoId equal to the contra journal just posted. An archived UPI collection must keep a text remark exactly as entered, including one that starts with digits, and a null remark must come through as empty.